The 500 ms background timer that the player starts on resume and stops on pause and while seeking is named searchDebounceTimer and ticks a mouse-over handler, though it has nothing to do with search. Other code already calls it statusTimer. It should be consistently named and should drive the playback tick, so that position updates run only during playback.

Today OnPlayerResumed starts searchDebounceTimer, using a null-conditional in case the timer does not exist yet. OnPlayerPaused stops it. The drag handlers stop it when a drag begins, then resume the media player and restart it when the drag ends. In the constructor it is a 500 ms Background-priority timer, created disabled, and its Tick calls IsMouseOverTimer_Tick. So the name describes neither what it does nor what the rest of the class expects. The cleanup routine already stops statusTimer alongside infoTimer, and disposes disposableB. The names disagree, and that probably does not build cleanly.

I am renaming the field to statusTimer and having its Tick call OnPlaybackTick. Every start and stop in this file has to follow the new name. The behaviour stays the same: it runs while playing, stops on pause, and is paused for the length of a drag. I am renaming rather than adding a separate playback timer, because the start/stop lifecycle is already right. A second timer would duplicate that lifecycle. The drag handlers call Start and Stop without a null check, so they assume the constructor has run. That holds if the timer is always built there. The drag comment still talks about a search debounce timer, and that wording needs a look. A test should pin down three things: resume starts statusTimer, pause stops it, and a completed drag leaves it running.